Op_page_0 and the popup pages already build their whole layout in C#, but they still carry pieces of the XAML pipeline: the XamlCompilation attribute, a partial constructor that calls InitializeComponent, and list templates that go through an ItemTemplateLoader helper with a `root` back-reference. This leftover wiring keeps the pages tied to XAML plumbing they no longer use, and a few property references resolve loosely. The pages should compile and run as plain code-built pages with explicit property references, while looking and binding exactly as they do now.

Op_page_0 now builds its visual tree in code. It creates frames, stacks and grids, binds corner radius, padding and margin to the FontOpcX* values, and wires the ListView to "." for items and to LoadItemsCommand for refresh. Around that it still keeps the XAML scaffolding. The class has `[XamlCompilation(XamlCompilationOptions.Compile)]`. The partial half has a `public Op_page_0()` that calls `InitializeComponent()`. The item template is made with `new DataTemplate(new ItemTemplateLoader { root = this }.LoadDataTemplate)`. The popups have the same pattern. APopupQuestionnaire even feeds the loader a `parentValues` array full of its own layout objects. This is the bridge to the markup pipeline, and I want it gone.

The cause is simple. The layout has moved into code, but the hookups were never taken out. Once the markup side is dropped, InitializeComponent and the loader no longer fit, and the compile attribute has nothing to do. So I am removing the attribute and the InitializeComponent constructor from the partial half. I need to confirm that Op_page_0 still has exactly one constructor and that it runs the code-built layout. The template becomes `new DataTemplate(CreateItemCell)`, a factory method on the page itself. Its body is probably the cell builder in the other partial half, the one with outerFrame, outerStack and the image frames. A method group is the natural choice. DataTemplate already takes a `Func<object>`, the page is right there, and there is no need for a helper object holding a back-reference or an array of parent views. I'm doing the same in APopupQuestionnaire with CreateQuestionCard. APopupMsgAlarm already uses its own template factory, so it only needs the same cleanup.

While I'm in these files, I am making the property references explicit. Every `Layout.PaddingProperty` becomes `Xamarin.Forms.Layout.PaddingProperty`. A bare `Layout` is fragile once the usings change, and a project type or namespace with that name could shadow it. The full name removes that doubt in all the files at once. I'm also writing bare `MarginProperty` as `View.MarginProperty`. The class is a ContentPage, not a View, so the short name depends on lookup rules I'd rather not lean on. The frames, stacks and image it is set on are all Views, so the qualified name says what is meant. The other partial half already writes `View.MarginProperty` for imageInnerFrame, so this keeps the halves consistent.

The usings for QuraanWordsAna.Services and QuraanWordsAna.ViewModels look unused in this file, so they come out. In the popups, Cls, Services, Custome, WordBasic and similar imports go the same way. I still need to check each one. The compiler will flag any that was actually needed, so the build is the check.

Some edge cases need care. Binding paths must stay exactly as they are, "FontOpcX5X", "FontOpcX2X" and the rest, because the scaling depends on them. Each frame must keep the same binding on the same property. Swapping a Margin binding for a Padding binding by accident would change the look without any error. The factory method has to return a fresh cell every time it is called, because ListView calls it once per item. ListView still handles OnItemSelected and the refresh command as before. The CarouselView in the questionnaire keeps its two-way Position binding and its IndicatorView.

Other files follow the same pattern, including APopupQuestionnaire, APopupMsgAlarm and probably more pages. The matching markup files and any remaining ItemTemplateLoader uses probably need removing or checking too, so the project does not still try to generate InitializeComponent. A test should confirm that the project builds without the markup pieces, and that constructing Op_page_0 gives a non-empty content tree. The ListView's ItemTemplate should create one cell per item, with padding and corner radius following the bound FontOpc values. The popups should open and show their templated items as before.